Two controller commands in the CNC network library are malformed. Stopping the graph PV feed sends a tag whose spelling does not match its sibling tags W_GRAPH_STOP and W_GRAPHPV_START, so the stop request may not be recognised. Uploading G-code records with a line longer than 255 characters overruns its fixed text slot, corrupting the next record and losing the line's zero terminator. Both should produce well-formed packets.

The graph PV stop routine builds its command name as "W_GRAPHPV_STOP:" with a trailing colon. The sibling tags W_GRAPH_STOP and W_GRAPHPV_START are spelled without it, so the colon looks like a typo. A controller matching on the exact tag name would probably not recognise it. The fix is to drop the colon so the name matches its siblings. The packet layout around it stays as it is: the send packet, the name buffer and the data buffer.

In the two G-code buffer writers, each record is an int line number followed by a 256-byte text slot. The write position always advances by exactly 256. The code already computes nMaxSize as the length capped at 255, but Array.Copy uses gcode.Length instead. A line of 257 or more characters therefore writes past its slot into the next record. A line of exactly 256 also fills the last byte and loses the zero terminator. It could even run past the end of TBuffer for the last record. Copying nMaxSize bytes instead is the smallest fix and matches what the variable was evidently for. Short lines are unchanged.

Both writers share the pattern, so both need the same fix. Any other copy of this loop in the file probably deserves a check too. Tests should pin the exact W_GRAPHPV_STOP tag on the wire. They should also check that a line over 255 characters is cut to 255 bytes with a zero at the slot's end, and that the next record's line number and text stay intact.